Several methods in the codebase assign a computed value to a local variable and then immediately return that variable, which adds noise without adding meaning. Clean these up so the methods return the expression directly, keeping their behaviour exactly the same, for readability and to quiet the analyzer hint.

In this extension class, the query-value helper copies queryStringValue.ToString() into stringQueryValue and returns it on the next line. The tab check does the same, building isTab from a case-insensitive Contains on the whole uri combined with isAGuid and checkStatus, then returning it after a blank line. Neither local is read again, so each only adds a name and a line. Returning the expression directly is the smallest fix. Inlining keeps the evaluation order and the short-circuiting of the || chain unchanged. The comments above each statement still describe the behaviour accurately, so they stay.

The same pattern appears elsewhere and gets the same treatment: the active-panel index in AppsTab and the dialog result in ControlsGrid. Further occurrences probably exist and still need a sweep. Existing tests should pass unchanged. Useful cases to confirm are a missing key giving an empty string, repeated keys coming back comma-joined, and the tab check matching a key that appears anywhere in the address.